The self-check for the TS player fails on non-Windows machines. It requires an ordinary UNC path to come back from normalization unchanged, which cannot happen there. The check should pass off Windows too, while still catching a real refusal of such a path.

The self-test builds a UNC path, "\\\\server\\share\\主播 2026-10-23.ts", and requires NormalizeVideoPath to return it unchanged, with the message "ordinary UNC path accepted without network access". On Windows that holds. Off Windows a backslash is not a directory separator, and GetFullPath, which the normalizer probably uses, treats the string as a relative name. It roots it under the current folder, so the result differs from the input and the Require fails even though nothing is wrong.

I don't want to skip the call off Windows. Refusals surface as exceptions, so still calling NormalizeVideoPath keeps the check meaningful: a refusal still throws. Only the equality is relaxed, by also accepting the result when Path.DirectorySeparatorChar isn't '\\'. That is more honest than comparing against a platform-specific expected value. A short comment should explain why. The rejected-paths checks that follow are left as they are.